Building the repository tree should not fail when a package's grandparent is missing or is not a branch. Packages directly under "Repository" should still get their special icon. The artefacts returned for a view should use the same element names as the underlying infoport service.

Today the icon check reads `package.Parent.Parent.Name` directly. The grandparent is probably typed as a general tree node that need not carry a `Name`, and it can be null or the root. In those cases the check either fails to compile or throws. I'll cast the grandparent to `RepoTreeBranch` with `as` and compare through `?.`. Then a null or non-branch grandparent simply doesn't equal "Repository", and its package skips the VICON/category handling. An `is` pattern would do the same job, but the cast keeps the check to one line. `package.Parent` being null would still throw, and I need to look at whether that can happen.

`GetViewArtefacts` passes through `_infoport.GetViewArtefacts`. Its tuple names `kind`/`guid` probably no longer fit what that call returns, and the second item is not always a GUID. So I'll rename them to `Kind`/`Artefact`. Any callers that use `.kind` or `.guid` must be updated. A test should check two things: a package whose grandparent is the root or not a branch builds without an exception, and a child of "Repository" still gets the special icon.